The process tests are noisier than they need to be. The fixture overrides the historian's sampling interval even though no test depends on it. The retention test appends two near-identical samples to an expired run where one would do. The view-model test repeats the same execute-then-read-message pair three times. I want the suite trimmed to rely on default historian options and to state each expectation once and plainly, without losing any coverage of retention cleanup or the debug view model's completed, aborted and refused outcomes.

The fixture builds ProcessHistorianOptions with SamplingIntervalMs set to 100, but none of the assertions depend on sampling timing. I want the options built with defaults so the tests stop pinning a value they never check. Only this file changes, so I do not need to look at whether SamplingIntervalMs keeps its meaning, or still exists, after other edits. Dropping the override covers both cases.

In the retention test, the old run gets two records that differ only in value, and the expected deletion count is 3. That is probably the expired run plus its two records. One record is enough to prove that child rows go with their run, so I append a single sample and expect CleanupExpired to return 2. The rest of the test stays as it is. With RetentionDays at 0, cleanup must still delete nothing. At 90, only the run from 91 days ago goes and the one from 89 days ago survives, which Assert.Single on the remaining runs checks. The test also depends on the returned count including both runs and records. If the store ever counts only runs, this assertion is the one that catches it.

For ProcessDebugViewModel, each step awaits StartDebugCommand and then reads Message. A small local function that runs the command and returns the message lets each state read as a single assertion. The order still matters and stays fixed: activated gives "制程调试已完成", deactivated gives "制程已中止", and with _policy.Refuse set, "操作被拒绝：StartDebug".